When a BioStar time sync fails (for example, when a log entry belongs to a user with no matching employee), nothing tells the user. The progress panel just disappears and the ten-minute cycle carries on. A failed run should show its error message so that problems get noticed and fixed.

The BackgroundWorker's RunWorkerCompleted handler runs on the UI thread. It hides ucSyncBiostarTimeProgress, clears m_BiostarSyncRunning and restarts tmrRefreshFromBiostar, and it never looks at e.Error. In the log-entry sync, the catch block also swallows any exception and returns false. So a failure, such as the null masterEmployee when a log's nUserIdn has no employee, never reaches the worker at all. I will make that catch rethrow so the exception becomes ee.Error. Then, in the completion handler, I will show ee.Error.Message in a MessageBox titled "BioStar Sync Error".

I am showing the error in the completion handler, not inside the worker, because a dialog must not come from the background thread. The timer still has to restart after the dialog, so a failed run does not stop the cycle. A test should set up a BioStar user whose sync fails, trigger mnuSyncBiostarTimeEntries, pump messages until m_BiostarSyncRunning is false, and check that exactly one message box appears.